The UI handlers that tween their panels in and listen for coin updates are cluttered with needless syntax: values in redundant parentheses and events subscribed through explicit delegate construction. I want these cleaned up to idiomatic C# so the code reads more easily, with no change in behaviour.

StoreHandler scales its anims in with iTween.ScaleFrom and passes the time as "(0.5)". The parentheses do nothing. It also wires StoreCashUpdate to CostsManager._CoinHastoUpdate by writing out new CostsManager.CoinHastoUpdate(StoreCashUpdate), both in the enable path and in OnDisable. Since C# 2, a method group converts implicitly to a compatible delegate, so "+= StoreCashUpdate" builds the same delegate. Removing the method group in OnDisable still unsubscribes, because delegate equality compares target and method, not the reference. That is why the explicit "new" was never needed for removal. The value 0.5 stays a double, so the boxed Hashtable entry iTween reads is the same type as before.

The same tidy-up applies to the sibling handlers SettingsHandler, ShopHandler and SB, plus a few nearby cases with similar noise. These are WelcomeBonus's anims[i].gameObject, the parenthesised "Player" tag comparisons, and TaskTrigger's root lookup. For WelcomeBonus I should check that anims holds GameObjects. I will keep this a pure refactor rather than also switching to CompareTag or changing ShowTime. A test should confirm the handlers still update coin text while enabled and stop receiving _CoinHastoUpdate after being disabled and re-enabled, with no duplicate calls.